The item-get display in the unified item gacha no longer matches the current effect manager: its UI effect calls and imports predate changes elsewhere in the project. The rare-item still effect and the rare "string" effect should still appear at the same spots and timings. The file should build cleanly against the updated shared code.

In the rare sequence, CUIItemGet calls CSingleton<CEffectManager>.Instance.CreateEffectUI twice. The first call, once m_Timer passes 0, plays m_RareEffect at SetRare/SetRareItem. The second, after 1.1, plays UI_210_GET_RARE_A_00 at SetRare/SetRareSTRING. Each call passes only an effect ID and a Vector2 built from the child's localPosition. CreateEffectUI probably now takes a boolean as a third argument, so I'll pass false at both sites. I still need to check what the flag controls and confirm that false matches the old behaviour. The positions and the m_bPlayStillEffect / m_bPlayStringEffect guards stay as they are, so each effect still fires once.

The `using Skill;` import probably no longer resolves, or nothing here uses it, so I'll drop it. Other CreateEffectUI callers across the project likely need the same decision about the flag. A check should confirm that both rare effects appear once, at the right children, and at the right times.